Creating the Task Scheduler service with "new TaskScheduler()" does not give a usable ITaskService, because the COM identities in the early-bound wrapper are wrong. Callers need this to work, along with the task-definition interface and the flag that includes hidden tasks when enumerating.

The wrapper interface `TaskScheduler` carries GUID 0F87369F-A4E5-4CFC-BD3E-73E6154572DD, which is the coclass CLSID rather than an interface IID. It also carries `ComDefaultInterface`, which only has an effect on a class. `CoClass(typeof(TaskSchedulerClass))` points at a class that needs its own declaration with the CLSID. As things stand, the compiler-rewritten `new` and the runtime's cast to the interface are probably matching the wrong identities. My fix gives the interface the IID 2FABA4C7-4DA9-4013-9697-20CC3FD40F85. I then declare `TaskSchedulerClass` as a ComImport class with the CLSID, `ClassInterfaceType.None`, and `ITaskService` as its default interface. This keeps the early-bound "new on the interface" pattern, so callers don't have to change to activating by type from the CLSID.

Other code probably refers to `ITaskDefinition` and to the flag for enumerating hidden tasks. So I also declare `ITaskDefinition` with IID F5BC8FC5-536D-4F77-B852-FBC1356FDEB6 and `_TASK_ENUM_FLAGS` with `TASK_ENUM_HIDDEN` = 1. Their uses in other files still need a look. A test should pin down that `new TaskScheduler()` returns an object that casts to `ITaskService`. It should also check each GUID attribute and that the flag value is 1.